In the new requisition form, several event procedures never run. Loading the form does not apply the screen-size layout. Closing it does not remove the reserved folio or reset the packaging flags. The main button does not run its packaging, row and segment checks. These handlers should run again on load, close and click, so folios are not left reserved and invalid requisitions are blocked.

Form2_Load, frmRequisicion_FormClosing and Button1_Click are plain Private Subs with the right signatures but no Handles clause. Unless something else attaches them, WinForms never calls them. The same gap probably runs across the other parts of this partial class and frmMainValida: button clicks, grid clicks and combo box events are all unwired. I prefer adding Handles clauses over AddHandler calls in the constructor. The controls are Friend WithEvents fields, so Handles keeps the wiring next to the code and fails to compile if a control is renamed. Using Me.FormClosing and MyBase.Load needs no extra fields. I still need to check that the designer file does not already AddHandler any of these subs. If it does, the handler fires twice, and for FormClosing that would call Eliminar_folioRequi twice.

The untyped field isNotMaterialEmpaque and the Object-typed isMaterialEmpaque in the other part probably clash with, or duplicate, declarations elsewhere in the partial class. I'll drop them here and confirm that ValidateRow still resolves the flag it compares with 1. A test should confirm that opening the form runs the screen-size check on GroupBox1, that closing calls Eliminar_folioRequi exactly once, and that clicking Button1 runs checar_Productos first.